The chat command handler in the QuaveTo plugin's OnSay stores the lowercased chat text in a local named Message2. That name tells a reader nothing and sits awkwardly beside the Message parameter, which makes it easy to compare against the wrong variable. The local should get a short, clear name, and every command check should use it. Nothing players see should change: !noclip and each "unscoped" sniper command must keep matching the same inputs and doing exactly what they do now.

OnSay lowercases the incoming Message once and keeps the result in Message2. Every branch then compares Message2 to a fixed lowercase command. !noclip flips Client.Other.NoClip. The msr, barrett, l118a, as50, dragunov and rsass "unscoped" commands set Client.Other.PrimaryWeapon to the matching camo11 weapon and set PrimaryAmmoClip to 100. Each branch returns ChatType.CHAT_EAT. The only problem is readability. Message2 looks like a second message instead of a normalized copy of the first, and it is one typo away from Message. If someone compared against Message by mistake, the command would quietly stop matching mixed-case input.

I'm renaming the local to msg and updating every comparison. I could fold the ladder into a switch or a lookup from command to weapon name, since the code clearly invites that. But that changes control flow, so it belongs in a separate change. A rename alone is easy to review and leaves behavior untouched. The weapon strings, the ammo value of 100 and the return values all stay exactly as they are.

The main risk is a reference I miss. The ladder probably continues past the rsass branch, so I have to find every remaining Message2 in the method. The compiler will flag any I leave behind. I also need to keep the later checks comparing msg rather than Message. A quick regression check is that "!NoClip" and "!Barrett Unscoped" still toggle noclip and still give the weapon with 100 ammo. A message that matches no command should fall through exactly as it does today.